The SMS tab of the journal still refers to its UI widgets, audio manager, data loader, message entries and arrow buttons through unclear hash-style type names. Related files, such as the SMS window, the journal root and the splash screen, already use the readable names (UIGrid, UIDraggablePanel, UITable, UIWidget, CriAudioManager, GameDataManager, JournalSMSEntry, PanelInputHandler, SMSWindow). This file is out of step with them. It is hard to read, and it may not compile against the shared audio parameters and tokens. It should use the same readable type names as its neighbours, and its behaviour should not change.

This class is the journal's SMS tab. It loads dialog and SMS data projects, keeps pools of contact and message objects, and runs a coroutine that types messages out one at a time. During typing it plays a looping sound and a send or receive sound depending on whether the sender is "chloe". It repositions the message table and pins the scroll view to the bottom or the top depending on shouldMoveVertically. It also wires up arrow buttons for pressed and clicked scrolling. All of this goes through opaque names like T_4C047A3B, T_6BB4587, T_16F32CBD, T_E8819104 and T_36BE1CF4, and those are hard to map to what they are.

The need comes from the neighbouring files. The journal root class T_7F8868E now declares s_TypingParams, s_SendPerams and s_RecievedPerams as CriAudioManager.CriPlayParams. SMSWindow now uses JournalSMSEntry, PanelInputHandler and CriAudioManager.PlayToken. The splash screen calls GameDataManager and CriAudioManager.Singleton. This file still passes those shared statics to T_E8819104.Singleton and writes T_3FE8D8BE.s_newSMS. So it either fails to compile or at least reads inconsistently next to them. I am renaming each reference to the readable type the other files use. That covers the serialized field types, the pooled message list, the typing sound token, the data loader calls, the audio calls, the Pivot enum on UIWidget, and the arrow callback parameters. I am also dropping the UnityEngine.UI using, which probably isn't needed here and could make widget names ambiguous.

I could add using aliases that map the readable names onto the old ones. That would leave two names alive for the same types and still diverge from the files that already switched, so a direct rename is cleaner. I am deliberately leaving the rest alone: T_EF99895D, T_6324229, T_87122939, T_A6E913D1, T_408CFC35 and T_DAEEFD72 stay as they are in this pass, along with the class name itself. That keeps the scope to the types the neighbours have already settled on.

Some details need care. AddMessage now takes Game.SMSMessageAction. Every caller has to hand over that type, and line.SMSParent, with its Seen flag, must still exist on it, so I will check the call sites. SMSWindow.s_newSMS is typed _15C6DD6D9.T_BFD9C065, so I need to confirm that current.Value[smsName] yields that type before assigning it. The serialized fields change declared type, and Unity binds prefab references by field name. The existing prefab components must therefore actually be UIGrid, UIDraggablePanel, UITable, JournalSMSEntry and PanelInputHandler, or the references will be dropped silently. Those need a look in the inspector. The typing sound is stopped through _typingSoundGroup.GetVoice(...).Stop, so PlayToken has to provide the same GetVoice and Stop calls.

Beyond this file, anything that subscribes UpArrowPressed, UpArrowClicked, DownArrowPressed or DownArrowClicked as callbacks must now supply a PanelInputHandler. I will search for those hookups and for any other uses of T_3FE8D8BE.s_newSMS.

For verification, the project has to compile cleanly. Then, in game, I open the journal's SMS tab. I check that contacts populate and that selecting a thread plays the select sound. Messages should type out with the typing loop and end with the correct send or receive sound for Chloe versus others. Going back should stop the typing sound and play the back sound. Long threads should anchor to the bottom and short ones to the top. Held and tapped arrows should both scroll. A newly unlocked burner SMS should still reach the SMS window and bump the BurnerSMSIndex counter.